Every scene builder (menu, level, shop, multiplayer, garage, settings) keeps its own private copy of the same small helpers: child objects, labels, buttons, sprites and clips. The copies have already drifted. The builders should share one set of these helpers so their objects come out the same way.

MenuScene has its own private Child, Label, Button and Clip. Its Child parents the new object and nothing more. LevelScene's Child also zeroes localPosition. LevelScene's Clip takes no length and always makes a 4410-sample clip at 44100 Hz, while MenuScene's takes seconds at 22050 Hz. ShopScene, MultiplayerScene, GarageScene and SettingsScene each carry their own subset of these helpers. Because the copies differ, a child made in the menu may not sit at its parent's origin, while one made in the level does. I'll put one public static class next to the builders and pull it in with a using static directive. Call sites like Child(...) and Label(...) then stay unchanged, which is less churn than prefixing every call.

The shared Child zeroes localPosition, so the menu's children start at the parent origin from now on. The other builders that lacked the zeroing, shop, multiplayer, garage and settings, pick up the same behaviour. The shared Clip takes a length, so LevelScene's calls need a length too: 0.1 s keeps the old length but gives 2205 samples at 22050 Hz, half the old rate. MultiplayerScene's Sprite moves into the shared class as well. Its Dialog and Field helpers are not part of the shared set and stay in that file. Tests should check that the menu's tappable objects are still found by path and still respond to taps. The test-side Find and Tap helpers can be shared the same way.